The data window's form code is hard to read and review. Almost every condition is first copied into a throwaway local such as `flag`, `flag2` or `flag7` and then tested, often negated twice. Tags are assigned with redundant `(object)` casts, colors carry redundant casts, and the check boxes and labels built in the channel loop have names like `item2` and `label2`. I want this cleaned up into plain, idiomatic C# with exactly the same behavior, so the channel and value-type visibility logic can be understood and changed safely later.

Today the form handles its conditions in one pattern throughout. It stores a boolean in a numbered `flag` local and then branches on it, often through `if (!flag)` where `flag` is itself a negative test. In `DispDispCheckBox`, `DispCHCheckBoxAndLabel`, the close handler, the refresh-timer setter, `Form_AllData_SizeChanged`, `Dispose` and the click handlers, the branch sits one hop away from what it tests. A reader has to invert the condition in their head, and the comments that explain each rule end up attached to a variable instead of the test. The `(object) i` and `(object) k` tag casts do nothing, because assigning an int to `Tag` boxes it anyway. The `(Color)` cast on `DataColor[k]` is probably redundant too. I should confirm that `DataColor` is already typed as `Color`, because if it were an object list the cast would be needed.

I plan to inline each flag directly into its `if` and to flip double negatives into positive tests. So `flag = x == null; if (!flag)` becomes `if (x != null)`. Likewise `Minimized` with `!flag` becomes `!=`, and `Font.Bold == flag` with `!flag2` becomes `Font.Bold != isBold`. In the bold-label method the computed value is used twice, so I keep it as a local rather than inlining it and give it the meaningful name `isBold`. In the close handler the existing `cancel` local can stay as it is. It is named for what it holds, so it doesn't need the same treatment.

I could go further and rewrite loops, use LINQ for the checked counts, or merge the two enable loops. I am deliberately not doing that. The counting loops and the null-placeholder checks carry the "at least one visible" rule and the index alignment between `DispCHCheckBoxList` and channel numbers. Keeping their shape makes the cleanup easy to verify line by line. Short-circuit order also has to stay intact. `DispCHCheckBoxList[k] != null && ...Checked` must keep null first, and `disposing && components != null` stays in order too.

In the channel loop I rename `item2` and `label2` to `item` and `label`. The value-type loop above also declares a `label`, but it lives in a separate `for` body. In C# a name may be reused in sibling scopes as long as neither scope encloses the other. I need to check that nothing outside those loops in the constructor declares `label` or `item` in an enclosing scope, otherwise the compiler rejects the reuse. The `(int) label.Tag` unboxing in the click handlers still works, because the tags are still boxed ints.

The point of most care is that each inverted condition means exactly what it meant before. `!flag` where `flag = a == b` must become `a != b`, and for the enum comparison that holds. For the `Font.Bold` comparison it holds too, since both sides are plain bools. `!this.FileSaveEventExecution()` is still called once and only in the Yes branch. The `value` check in the timer setter keeps the existing teardown-first behavior.

Nothing outside this form should need changes, since no signatures or names visible to other code change. For testing, existing behavior is the specification. At least one value-type box and one channel box must stay checked, with the last one disabled. Channels with no data must still leave null placeholders so indices line up. A label click on a shown channel must select it, and on a hidden one must only show it. Unsaved data must still trigger the prompt, and a failed save must cancel the close. A minimized window must not be stored in the settings.